The XML documentation comments on the Execute overloads in the jalroVex.jrcs namespace point readers to a SendInput method for answering interactive prompts. The crefs no longer resolve, so the compiler warns about broken references and the generated API docs send users to nothing. One return description also names ExecuteResults when the result type is JExecuteResults. The comments should name the real way to supply prompt responses, which is the Input member of JIOHandler, and the correct result type. That way the docs build cleanly and callers know what to implement.

The Execute family of methods carries near-identical doc comments. Each command parameter says that for interactive prompts the caller must supply responses "using the SendInput method", with crefs written as either SendInput or SendInput(string). The single-argument Execute(string command) also says in its summary that the caller needs to "call SendInput(string)" when an ENTER prompt appears. One overload's returns section refers to ExecuteResults, while its text describes a results object holding an exit code, capture buffer or return string.

The trouble is that these crefs probably don't resolve to any member the class offers now. Prompt input is handled through a JIOHandler, and its Input member is what gets used, so the broken references raise compiler warnings and leave dead links in the generated help. By the same reasoning, the results type is JExecuteResults, and the bare ExecuteResults cref is stale.

I'll point every prompt cref at JIOHandler.Input. In the Execute(string) summary, "call" becomes "implement", because the caller provides a handler that responds, not a method they invoke. I considered putting back a SendInput wrapper so the old docs would be true again, but that means API surface added only to satisfy comments, and it would duplicate the handler mechanism. The fix belongs in the documentation. I'm leaving the cref without a parameter list so it still binds if Input is overloaded or its signature changes. I need to check that Input really is a member of JIOHandler and is visible from this file's namespace context, or the compiler will still warn.

There are eight places: the command-parameter text on six overloads (one of them the Execute(string) overload, whose summary also changes) and the returns cref on one overload. Everything else in these comments stays as it is, including the JSelectList, JException and JErrorConstants.JE_CONN_NOT_ACTIVE references and the description of the flags parameter. I should search the rest of the file and project for other SendInput or ExecuteResults crefs, since similar comments may exist on other connection members. This touches no runtime behavior.

No behavioral test is needed. The useful check is a build with XML documentation generation turned on, treating cref warnings (CS1574 and related) as errors for this file. That confirms every reference, JIOHandler.Input and JExecuteResults included, resolves. If a doc-generation step is part of the build, the rendered Execute pages should link to the handler's Input member.